When a remotely triggered colour-sheet scan fails, the media's existing colour profile is lost: a profile is built from the failed scan and then deleted. A failed scan should leave the existing profile untouched and still return the error message.

Right now the command waits on CLCWizard.ScanColorSheet and then calls CLCWizard.CreateProfile unconditionally, before it even looks at task.Result. If the scan reports an error, the else branch calls ColorManagement.Clc.DeleteProfile(profileName, true) to throw that profile away. The result is that a failed scan removes whatever profile the media already had. That includes a good one that was made earlier. The cause is simply the ordering: the profile is created before the error is checked, and the cleanup deletes by name.

I'll move CreateProfile into the success branch and drop the DeleteProfile call, so on error nothing gets written or deleted. I could have kept the delete and tried to restore the old profile afterwards, but that is more fragile than just not creating one. Setting the colour balances and IsRemotelyActivated ahead of the scan does not change. A test should check that a failed scan keeps the prior profile and still puts the error message in Result, and that a successful scan still creates the profile with status Ok.